The server-side result projections in sqlServerInterop read fields with opaque names like adnf, adng, adnj and adnm. Nobody can tell what they mean without tracing them back. Readers need names that say which field is the pattern text and which is the pass flag.

Today the pattern predicate compares ris.adnf against TargetName with string.Equals. That is an ordinal, case-sensitive match. When the names match, it returns ris.adng, so an entry with the right name but a false flag still fails. The other-filter projection returns ris.adnm, and the negative-pattern projection returns ris.adnj. The behaviour is fine. The problem is that none of these names say what they hold. The related renames elsewhere point the same way: adiu becomes outParams, adit becomes tables, and at_ak becomes CurrentTab.

I'm renaming the field accesses to PatternText, PassesFlag, passes and NegPassesFlag, and I'm only touching the accesses here. The logic stays the same: same comparison, same early return, same false fallback. Other readers of these record types probably need the same update and still need a look. A test should confirm that a name match with a false flag still returns false, that matching stays case-sensitive, and that both pass-through predicates return their flags unchanged.